The store rating repository still uses the old names for the action creation type and the rating calculation mode. Those names no longer match how the kinds are now named: actions that are not created by hand are "automatic", and the mode that scores every KPI is "all KPIs". The repository should use the current names, so it stays in step with the rest of the solution and builds against it. Behaviour must not change. Only the exact text "Manual" yields a manual action; any other value yields an automatic one. The all-KPIs mode still counts a KPI with no achievement as zero.

When the repository reads exception actions from XML, it compares the CreationType text with CustomKpiExceptionActionCreationType.Manual.ToString(). An exact match gives Manual, and anything else gives Task. The rating and KPI achievement loops work the same way in both places. If the mode is AchievementKpisAsTargetWhenNotCalculated, each KPI adds ImpactValue / 100 times KpiAchievement, with a null achievement counted as 0, and ImpactValue is always added to the denominator. The enum members these branches rely on are probably being renamed to Automatic and AllKpis, in step with the SyncMode and SyncResultType renames elsewhere. This file then has to point at the new members.

I'm keeping the logic exactly as it is and only changing the member references. The comment about CreationType also needs to say Automatic. I could keep the old members as aliases, but that would leave two names for one concept, and the old names are what makes the code misleading. The match on "Manual" stays exact and case-sensitive. So "manual", "Task", an empty string or a missing value all still become the fallback kind, which is now called Automatic. One point still needs a look: whether these enums are stored or parsed anywhere by name, for example in XML configuration, persisted data or by Enum.Parse. If they are, old stored values such as "Task" or the old mode name would stop resolving and would need a migration or a mapping.

Tests should cover two things. For the creation type, "Manual" should give a manual action, and other strings such as "Task", "manual" or empty should give an automatic one. For the AllKpis mode, a KPI with a null achievement should add nothing to the rating, but its ImpactValue should still count in the denominator. Both rating paths should give the same results as before for the same inputs.